Fish strikes on the lure feel arbitrary and can get stuck. Once the jig power crosses a threshold, or while the lure glows, any fish anywhere inside its attraction circle strikes, however far away it is. Fish with small perception barely notice a lure at all. A fish that has already been hooked still blocks every other fish from striking. Glowing lures lose their jig power anyway. I want strikes to depend on how close a fish is and how hard the lure is worked. Glowing should hold the lure's power. That lets a full outing be played and tested from cast to catch.

Right now `GetAttraction` returns `Strike` for a fish inside the attraction radius if it is the current `StrikingFish`. It also does so if there is no striking fish and either `Powerful` is set or `jigPower >= StrikeJigPower`. Distance only matters for the outer cutoff. `UpdateAttractionRadius` decays `jigPower` every frame, glowing or not. The wander target picked for attracted fish lies between `radius * StrikeRadiusPercent` and `radius`. The attraction radius itself is just `basePerceptionRadius` times the lure's attraction for that fish and lake, scaled by line visibility. A fish with a small perception radius gets a tiny circle.

The threshold is the core problem. It is binary, so jigging does nothing visible until it suddenly makes every fish in range eligible. The `StrikingFish == null` check has its own flaw. After a fish is hooked its swim behaviour is disabled, but the lure may still point at it, and then nothing else can strike. I want a strike radius that grows with jig power. At zero it is a small fixed radius around the lure, never larger than the attraction radius. At full power it equals the whole attraction radius. A fish strikes when it is inside that circle. The same strike radius becomes the inner bound of the wander target, so attracted fish hover just outside the striking zone instead of at a fixed fraction. This ties the `StrikeRadiusPercent` and `StrikeJigPower` fields together under one rule, so both go away. The fixed radius and a new base attraction radius belong in `GameplayConfigurationConstants`, where the other tuning values live. The base radius is added to the fish's perception radius, so every fish notices a lure at some minimum distance.

I could keep `Powerful` as a direct strike trigger. But that would bring back the distance-blind behaviour. Instead, glowing stops `jigPower` from decaying, so a glowing lure keeps its current strike circle until the glow ends. The decay tooltip should say so.

There are edge cases. When the attraction radius is below the fixed strike radius, taking the minimum keeps the strike circle inside the attraction circle. `Mathf.Lerp` clamps its parameter, so an overshooting `jigPower` cannot push the strike circle past the attraction radius. The blocking check should only count another striking fish that is still enabled, so a stale hooked fish stops blocking. The current `StrikingFish` keeps striking anywhere inside the attraction radius, regardless of the strike radius, so a strike already in progress is not cancelled. I should also compute the squared distance once and reuse it for both comparisons.

For testing, the gameplay tests should drive a seeded outing at Minnetonka: cast, swipe the lure's pattern until a fish bites, hook it, fight it and net it. The test should check that the bitten fish is the one hooked, and that the catch shows up in the lake count and the bucket. It needs to pin that jigging near fish yields a bite within a bounded number of swipes. It also needs to pin that the hooked fish's disabled swim behaviour does not wedge the lure.